Button handler registration in the main menu state (and the pause and quit states) wraps every method in an explicit `new System.Action(...)`. This is redundant noise that makes the setup code harder to read. The handlers should be passed directly as method groups, with each button still triggering the same method.

In the init code of MainMenuState, each button (upgrade, options, challenges, boosters, night-mode changer, characters) gets its handler through `SetHandler(new System.Action(OnXxxTouch))`. C# converts a method group to a compatible delegate type implicitly, so the explicit construction adds nothing. I'll pass `OnUpgradeTouch` and the others directly. The same pattern appears in PauseState for the exit and continue buttons, and in QuitState for the yes, no and close buttons, where `this.`-qualified method groups work the same way. I'll clean those up together so the style stays consistent.

The one risk is overload resolution. If `SetHandler` has overloads taking different delegate types, passing a bare method group could become ambiguous or pick a different overload. That needs checking in the button class. I'm assuming the handlers take no parameters and return void, so they match `Action`. Behavior should not change. A quick check is that each button still fires its original handler, including both QuitState buttons that route to `OnNoTouch`.